Several Web API controllers carry leftover clutter: local variables that are assigned but never read, and `.ToString()` calls on values that are already strings. This produces compiler and analyzer noise and makes the request-handling and header-validation code harder to read. I want these controllers cleaned up so they build without such warnings, with no change to how requests are validated or answered.

In this controller, `resp.ResponseCode.ToString() == "0"` and `BodyReqData.ToString()` call `ToString()` on what I take to be strings, since the comparison with "0" and the `DeserializeXmlNode` argument will work directly. The header-validation routine also declares `req`, `headers` and `Eventval`, never uses them for anything, and then nulls or resets them in `finally`. Other controllers have the same pattern: an unused `Req`/`rh` pair in the MSISDN lookup, an unused `serialNo`, and `returncode.ToString()` in the eSIM status update.

My fix is to drop the redundant calls and delete the dead locals together with their `finally` resets, rather than suppressing the warnings. Reading `Request` and its headers only to discard them probably has no side effect, so removing it should not change behaviour. One edge case needs care. If `ResponseCode` or `returncode` were ever null, the old code would throw on `ToString()`, while a plain comparison simply returns false. I should check that those values are always set.

A test should show that valid headers still produce "0" and reach body processing, and that invalid ones still return the same error response.